Two internal sales-voucher endpoints reject requests that leave out an optional query value. The serial lookup at comprobantes-con/venta/seriales/buscar answers 400 when codart is not sent. The stock-detail endpoint at comprobantes-con/venta/stock-detalle/{codart} answers 400 when tipoComprobante is not sent, even though a zero or negative value already falls back to 1. Clients should be able to omit both. An omitted tipoComprobante should behave like the default of 1, and an omitted codart should let the lookup run without an article filter.

Today both handlers declare these query parameters as non-nullable, so minimal API binding treats them as required. A request without codart on the serial lookup, or without tipoComprobante on stock detail, fails with 400 before the handler runs. The existing comment on the stock-detail handler says this outright: only an explicit 0 or -3 becomes 1, and an omitted value never gets that far. The fix is to make codart a string? and tipoComprobante a short?. Binding then passes null, and the handler decides what to do with it.

For stock detail I fold the null case into the existing fallback with tipoComprobante is null or <= 0, and pass tipoComprobante.Value otherwise. Omitted, zero and negative values all become 1. I prefer this to a default parameter value because it keeps one rule in one place. The comment needs rewriting to say that an omitted value is also replaced by 1. For the serial lookup, codart now reaches ISerialesComprobanteService as possibly null. I still need to check that the service's signature accepts a nullable string and treats null as "no article filter" rather than failing. Tests should cover three things: stock detail with tipoComprobante missing, 0, negative and positive, confirming the service receives 1, 1, 1 and the given value; the serial search without codart returning a normal result instead of 400; and the existing 404 on a null stock result still holding.